Once a pinch passes its threshold and completes, holding the fingers apart keeps it alive. Each later touch frame can fire the completion again. A completed pinch should end cleanly: one completion, then nothing more until a fresh gesture begins.

Right now the pinch handler works out a status and sets eReturnStatus to COMPLETE when the threshold is crossed. It then ignores that and returns MAINTAIN at the end of the function. So the controller never learns the gesture is over and keeps feeding it the same touches. Those touches are still past the threshold, so the pinch probably completes again each frame. The fix is to return eReturnStatus. I won't special-case repeated completions with a guard flag, because that would leave the controller holding a dead gesture.

Returning COMPLETE has a knock-on effect. The controller drops the completing input and sends no end event for it, so this class must clean up its own state at that point. I clear m_bTracking, decrement m_nUniqueInputs, and zero m_fDistanceAnchor and m_fDistanceDelta. Because the reset happens before m_CurrentValue is set, the published value drops to zero on the completing frame. The test should hold the fingers apart for a few more frames after completion and assert that the call list still ends with exactly one "Pinch".